In multiplayer matches, the Demon's Dust Devil skill does nothing useful to its target. The networked skill looks up the single-player attributes and skill components on the opponent, but networked units do not carry those. So the stun, the pull toward the caster, and the interruption of a skill in progress all fail. The skill should stun a networked opponent for the usual 2.6 seconds, respect that opponent's invincibility, and cancel whatever skill it is casting, just as it does offline.

NetDemonDustDevil is the networked version of the Dust Devil skill, yet it still reaches for AttributesController and SkillController on myOpponent. The stun setup, the invincibility check in UpdatePosition, and the reset of an active skill all go through those types. In a networked match the opponent probably carries NetAttributesController and NetSkillController instead. If so, GetComponent hands back null, and StunEffect fails at once when it reads agent.behavior. The iTween pull callback would also fail each time it checks isInvincible.

The fix is to point all three lookups at the Net components, and to change StunEffect's parameter type to NetAttributesController to match. I would rather not fall back to the offline types or try both. Other networked code, such as NetFSMWrapper, already reads NetAttributesController.behavior, so keeping the Net skill on Net components matches that pattern. This assumes NetAttributesController exposes behavior and isInvincible the way AttributesController does. It also assumes NetSkillController has an indexable skill array. I still need to check both.

The logic inside StunEffect stays the same. It skips opponents whose behavior state is Waiting Respawn, Dead, Zero HP, Spawn, Check Idle or start. If the opponent's state is "Skill", it sends ResetScript to the skill at indexSkill. It then sets stunTime to 2.6 and fires ToStun. A test should put a networked opponent in Idle, trigger the skill, and check that it enters the stun state and stays there for the stun time. A second case should start the opponent in "Skill" and confirm the skill gets ResetScript. A third should set isInvincible and confirm the opponent's position does not change while the pull runs.